In edit mode, after one tab adds and then deletes a DTC block, DTC boxes on other tabs stop updating. Changing a box's size field no longer enables or disables its DTC byte fields to match. Each box should keep following its own size after any tab is rebuilt.

Right now the DTC box's `_frameTimer` is static, so every instance shares one timer. Each constructor adds another Elapsed handler to it, and sets `Enabled = false` on it. The timer drives `delegateUpdateControls`, which refreshes which byte boxes are enabled for the current size. When another tab deletes its last DTC block, the tabs are rebuilt. Boxes that are dropped, and boxes being constructed, all touch that one shared timer. Its state and its handler list probably no longer belong to the box still on screen, so the surviving box's byte fields stop reacting.

I'll make the timer a per-instance field, so each box owns its timer and its handler. I'll register each timer in `Form1.timers` so it can be disposed when the tabs are rebuilt; I still need to check that this list exists and is cleared at rebuild time. That stops stale timers from firing into dropped boxes. I'll also update the doc comment to describe the new ownership.

The test uses boxes on two tabs. It adds a block on each, then deletes one on the second tab. It sets the first box's size field (0x8000) to 3. It waits up to 2000 ms for 0xC002 to be enabled and 0xC003 to be disabled.